The home screen's four floors depend on IDs and furniture lists that are set in the editor. When those aren't set, the home has no floor IDs and the living room shows no furniture. The floors should fill themselves in from the building table. Then the home works, and can be tested, without those hand-set values.

Right now HomeManager.Init just calls Init on floor1 through floor4. It trusts each HomeFloorLogic to already hold a floorID and a floorFurnitureList. Both are normally assigned in the editor. If they're missing, a floor has an empty ID and probably a null furniture array. The floor Init likely then fails or shows nothing. So before calling the floor Inits, I'll loop over the four floors. An empty ID gets "floor00" plus its one-based index. A null list becomes an empty array.

Only the first floor gets furniture rebuilt. The living room's items go there. If floor1's list is still empty, I'll walk BuildingConfig.defs and take every def of type "build" whose needCreateBuildingList contains "110". For each one I find the child of floor1 named by the def id, set its HomeItemLogic.buildingID, and collect it. I'm not hardcoding names, so the table stays the single source.

A missing child would throw a null reference. The prefab probably needs a look to make sure the names match. Lists set in the editor are left untouched. A test should show that a fresh village's home floor1 lists those items with the right buildingIDs.